The splash screen's shared static timer is named `g`. The name says nothing about its role: it counts seconds until the splash loads level 1, and the advert script writes to it to cut that wait short. Give it a descriptive name so readers of the splash, advert and test code understand the handoff without tracing it.

`Splash.g` is a public static float. `Start` resets it to 0 and `Update` adds `Time.deltaTime` each frame. Once it exceeds 5.5, `Update` calls `Application.LoadLevel(1)`, and it prints the value every frame. `AdmobInterstitial` sets it to 5.5 after calling `displayInterstitial`, so the splash's next frame goes past the limit and loads level 1. Because the field is static and public, that one-letter name, beside a comment, is all a reader sees where the two scripts meet. I'll rename it to `timer`. A plain rename keeps the field static and public, keeps `[System.NonSerialized]`, and changes no behaviour, so the strict greater-than check and the 5.5 limit stay as they are.

Every reference has to move together: the declaration and its uses in `Splash`, the assignment in `AdmobInterstitial`, and the tests. The tests already cover the behaviour, so they only need the new name and their comment about shared state updated. They still check that the splash does not load at exactly 5.5 seconds, that it reaches 5.75 and level 1 after one more step, and that a muted advert leaves the timer at 0. Any other code that refers to `Splash.g` probably exists and still needs a search.